The diagnostic session's size and count limits are written out as bare numbers in many places: one million for counters and loss counts, 16 KB for a batch, and 256 KB for the whole queue. The validator that reads batches back repeats the 16 KB figure. Nothing ties these copies together, so changing one limit means finding every literal, and a missed copy would let the writer produce batches that the reader rejects. I want each limit defined once in the shared diagnostic schema and used everywhere, with behaviour exactly as it is today.

Today DiagnosticSession enforces three limits with inline literals. Recording an event compares counter.Count with 1_000_000 and turns anything past it into an events/capacity loss. AddLoss clamps new and accumulated loss counts with Math.Min against 1_000_000, using a long addition so the sum cannot overflow before the clamp. The window writer splits batches whenever the serialized size passes 16 * 1024. WriteBatch drops any single batch over that size as a batches/capacity loss. TryMergeUnattempted refuses a merge that would push a counter past one million, and it rewrites the file only if the merged result fits in 16 * 1024. Queue pruning treats any file over 16 * 1024 as invalid and deletes batches until the total is at most 256 * 1024. The validation reader checks the same 16 * 1024 before it parses anything.

The risk is drift. The writer and the reader have to agree on the batch ceiling. If someone raises the split threshold in one place and forgets the reader or the pruning check, batches that were written correctly get discarded as invalid. The counter ceiling has the same coupling: the recording path, the loss clamp and the merge guard all have to saturate at the same value, or a merge could build a count the rest of the code never expects.

I'll give DiagnosticSchema three named limits: MaximumCount, MaximumBatchBytes and MaximumQueueBytes. Every comparison will point at them. Putting them in the schema class, and not in private constants on DiagnosticSession, matters because the validation code lives elsewhere and already depends on DiagnosticSchema for its Json options. A private constant would leave the reader holding its own copy. I'm keeping the 64-counter merge cap as a literal for now. It is a merge policy, not a schema bound, though it may deserve the same treatment later.

Types need care. In AddLoss, the first Math.Min takes the int count and assigns the result straight to the int Count, so MaximumCount has to be an int; a long constant would make that assignment fail to compile. The accumulated branch still works with an int constant: it mixes it with the long sum, which picks the long overload, and the existing (int) cast stays valid. The merge guard also keeps its long addition. The comparison operators all stay exactly as they are: >= when recording, > for the split, drop, merge-count and invalid-file checks, <= for the successful merge write and the pruning stop. That keeps behaviour identical. The existing comments saying "16 KB", "one million" and "256 KB" stay true only while the values match, so I'll leave the numbers in the constants' definitions where a reader can check them.

Beyond this file, the validator's file-length check switches to the shared constant. Its count and histogram checks probably deserve a look too, in case they bound counts against a one-million literal of their own. Any tests that hard-code these figures should ideally reference the constants.

Since nothing is meant to change, tests should pin the boundaries. A batch serialized to exactly MaximumBatchBytes is written and read back, and one byte more is dropped and counted as a capacity loss. A counter stops at MaximumCount and later events become losses. Loss counts saturate at MaximumCount without overflowing. A merge that would exceed MaximumCount leaves the file unchanged. Pruning stops once the queue total is at or below MaximumQueueBytes.